In the code that cuts a door or window opening into a wall, the two offsets along the edge that bound the opening are hard to tell apart. The end offset has a numbered name, but the start offset has a plain name that reads like a general width, not like its partner. This makes the opening logic easy to misread or edit wrongly. I want the two bounds named as a clear matching pair at every place they are used. The generated wall geometry must stay exactly as it is today.

In this method the opening is bounded by two offsets measured from the segment's begin point. The first is `_width`, equal to `marginLeft / ShareMethods.exceptNum - doorWinWidth / 2`. The second is `_width2`, the same expression but adding half the width instead of subtracting it. The comment above them gives an example: 2 and 0.8 give an opening from 1.6 to 2.4. `_width` feeds `GetPointByMarginSegmentBeginPoint` for the cut points on both long edges (vList[0]→vList[1] and vList[3]→vList[2]). Further down, the branches that build the piece above or below the opening reuse it for `hvec5`, once on each edge. At those points `_width` sits next to `_width2`, and a reader can easily take it for a size rather than the left bound of a pair. There is no functional fault here, only a naming one.

I will rename `_width` to `_width1` so that it matches `_width2`. This is a rename only. The expression, the arguments, and the order of `vList.Add` calls stay the same. I am choosing this over names like start/end because the nearby code already uses numbered names (`hvec`, `hvec2` … `hvec6`). Keeping `_width2` as it is keeps the change small and consistent with that style.

The main risk is missing one of the uses. I count four: the two first cut points, the `hvec5` in the branch that sets `_y` before hvec3/hvec4, and the `hvec5` in the `doorWinMarginFloor` branch. If one is missed, the build fails, so that part checks itself. A second risk is that some other `_width` is declared elsewhere in the method or in an enclosing scope. In that case a stale reference could still compile and quietly point at the wrong value. I need to look at the full method before finishing to rule this out.

Nothing outside this method should need to change, since the name is local. A test should pin down that the geometry is identical. For a wall with a door or window at a known margin and width, the vertex list before and after the rename should match point for point, including the raised points whose y is set to `_y`.